When the operator grid is refreshed, a database error while loading worker activities escapes the handler instead of being reported, unlike the initial window load. Separately, a worker found in a start-only or internal-activity state is not shown as occupied. The refresh should report the error and leave the grid alone, and such workers should appear busy.

The refresh handler calls InitCtrls and then LoadLavorazioniOperai directly, and the comment there admits it, unlike Window_Loaded, has no try/catch. A database failure therefore escapes the handler. Only after that call does it clear lavorazioniOperai.ItemsSource before Items.Clear, so wrapping the load in the same kind of catch that Window_Loaded uses means showing a MessageBox with the error message and returning early. The grid keeps its current contents instead of being half-rebuilt. I keep the message in line with the comment's promise that an error is reported to the user. Copying the existing pattern keeps both paths behaving the same, which is better than inventing a new error path.

In the branch guarded by ExistsSoloInizioLavoro or ExistsOreAziendaInLav, statoOperaio is never assigned before the info is gathered. So a worker who has only started work, or is on internal company hours, probably keeps whatever state was set earlier. I set it to InfoDataTableLavorazioniOperaio.statoOccupatoDescr there. Tests should check two things. A failing load during refresh should leave the grid unchanged and show the message. A worker with only a start record should come out as occupied.